The pass exporter no longer builds against the shared export library. It refers to Logger.OperationProgressType by a short name, and it uses a pass entity-type value that the library no longer offers. Pass export must compile again and keep writing its passList file.

Today the pass Export method calls LogStartOperation with Logger.OperationProgressType.SimpleOperation. It then opens its XML writer with ExportEntityType.Pass and streams a passList document from the reader. The shared ExportEntityType probably now uses list-style names. The other exporters are moving to names such as DictValList, OrphanDepStructure and PassNumerationSettings. Pass is presumably gone, and PassList is the matching name. The short Logger prefix probably no longer resolves the way it did. The new ExportContext imports VersionConverter.Common.Logger directly. I will write the full VersionConverter.Common.Logger.OperationProgressType path instead of adding a using directive, because that keeps every exporter the same.

The file name follows from the enum name, because ExportContext builds the path as the type plus ".xml". The pass file will therefore be PassList.xml instead of Pass.xml. Whatever reads the export folder needs a look to make sure it expects that name. The root element stays passList. A test should export a small set of passes and check that PassList.xml exists under the export folder, with passList as its root.